When the form opens, or when the user ticks or unticks the "view file" checkbox, the app writes the excel_view preference under HKEY_LOCAL_MACHINE. For a user without administrator rights that write throws, so the form can fail to open. Without admin rights the app should keep working and just not save the choice.

At present file_view_check_CheckedChanged calls Registry.LocalMachine.CreateSubKey on SOFTWARE\GeoUtil2\file_view\ and then sets excel_view to "true" or "false". Load sets Checked, and that raises this handler, so the write runs every time the form opens and not only when the user clicks. CreateSubKey under LocalMachine needs write access to HKLM and throws without it. There is no handler around it, so an ordinary user hits an unhandled exception just by opening the form.

Moving the preference to CurrentUser would be the fuller fix. It would change where the value is read from elsewhere, though, and that needs a look first. So I'm wrapping the create, set and close in a try and swallowing the failure, which means the choice is simply not saved. If SetValue throws, regKey.Close is skipped. That is acceptable here but worth noting.

The KML form's handler has the same pattern for kml_view, so it gets the same guard. A test should check that toggling the checkbox and opening the form without admin rights raise no exception.